The doc comments on ExplicitTarget and its FindPage describe things in terms of "page-position targets" and "elements". That vocabulary doesn't match the destination types this class actually wraps. It also doesn't match the sibling target classes. Readers should see the same destination terminology throughout the DestinationTargets namespace.

Today the summary on ExplicitTarget calls it the base of every "page-position target". It says each subclass wraps one "element type" and is cached on "that element's tag". FindPage's summary says it returns null when "the wrapped element" names no page. What these subclasses hold are explicit destinations from the ExplicitDestinations namespace, which the file imports. So "element" is a leftover generic word that hides what is being wrapped. I'm rewording these comments to say "destination" and "explicit-destination target". Behaviour stays untouched: FindPage still returns null for a destination with no page and otherwise wraps the page against the given PdfDocument.

This only makes sense if the related classes use the same words. The DestinationTarget base summary currently talks about "encoded elements", so I'm rewriting it to list the explicit, named and string targets. DictionaryTarget's comments say "node" and "holder"; "holder" becomes target, and "node" becomes destination dictionary everywhere except the FromExplicitTarget comment. These are comment-only edits, so no test change is needed beyond confirming the build is unaffected.